The export tests check that ExportImage refuses to run when the JPEG preset is missing, but nothing checks what happens when the destination folder does not exist. I want that failure path covered too, so that a bad target reports false rather than going unnoticed.

Right now the test ExportImage_WithoutPreset_ReturnsFalseAndWritesNothing moves Data/PresetJpg.dat aside with WithFileMovedAway. It calls new ExportModel().ExportImage on a freshly created JPEG and asserts that the call returns false and that result.jpg is never written. That is the only negative case for ExportImage. A target path whose parent directory does not exist is a separate way for export to fail, and no test pins it down. Since no other code file changes, I'm assuming ExportImage already returns false there, and I only need to lock that in.

Both cases are "ExportImage declines and returns false", so I'm folding them into one test and renaming it to ExportImage_ReturnsFalseWithoutPresetOrTargetFolder. I'm also not adding a near-duplicate. The source JPEG moves into a local so both calls share it. The preset is restored once WithFileMovedAway finishes, so the second call, targeting _folder/missing/result.jpg, tests the missing folder on its own rather than the missing preset again. That call only asserts false. Whether it creates the folder is probably worth a later look.